When the player picks a language on the title screen, the title's message should switch to that language. The choice should also last: the next start of the program on the same data folder should show the title in the chosen language. Today the second start does not reliably come up in that language, so the player's pick is lost.

I am adding a test for the title's language toggle. It plays to the title, taps Language/KOREAN, and checks that Center/Message goes from "Touch the screen" to "화면을 터치하세요". Then it acts as a new program on the same data folder. It disconnects the FrontServerSession singleton, resets it, and calls GameStart.Boot again with player.DataFolder. After waiting, it asserts GameStart.AtTitle() and that the Korean message is still there.

The cause is probably in ConnectFrontServer. It always yields a frame before connecting, which guards against a deferred disconnect closing the new link. On a first connect there is no such disconnect to wait for, and the delay lets the system info table reload land after the title's start has already put back the saved language, so the pick is overwritten. My fix keeps the yield only when Session.LastConnectedIP is non-empty, which marks a reconnect. That way the reconnect guard stays in place, and the first connect is no longer delayed. The test needs the session reset so the reboot really counts as a first connect.